Optional attributes on this message class, such as the tunnel connection port, force-SSL, tunnel init seconds, lockdown, bind-open-ports-only, DMZ and keep-alive seconds, are meant to be left out of the XML unless a value was set. They are not. XmlSerializer does not tie our "specified" flags to the matching members, so unset defaults may still be written out. After reading a message, the flags also don't show which attributes were present. Serialization should omit unset attributes and set the flags on read, and existing code that uses the current flag fields must keep working.

Each optional value in this class has a private backing field, for example tunnelconnectionPortField, and a public bool flag named after that field, for example tunnelconnectionPortFieldSpecified. The doc comment says these flags are public so XmlSerializer finds them by the member-plus-"Specified" naming rule. But that rule uses the serialized member's name, which is probably the public property tunnelconnectionPort and not the backing field. A name ending in "FieldSpecified" does not match. So the serializer probably treats every one of these attributes as always present. On read it never sets the flags.

The obvious fix is to rename the flags to tunnelconnectionPortSpecified and so on. Those public fields may already be used elsewhere in the project, and I haven't checked every use, so a rename could break callers. Instead I keep the existing fields and add a public property for each member with the name the serializer expects. The getter and setter read and write the existing field. Old code that touches the *FieldSpecified fields and the serializer then see the same state. I update the doc comment to say the flag is exposed through a property.

Each new property needs XmlIgnore so the serializer doesn't write it as an element of its own. The setter must also write through, because on deserialization XmlSerializer sets the Specified member to true when the attribute is present. The later comment says that setting any value, including 0, marks the field as specified. I probably need to confirm those property setters still set the same *FieldSpecified fields, so all three paths stay in sync. The public *FieldSpecified fields might themselves be serialized, since XmlSerializer includes public fields unless told not to. That needs a look, but it falls outside this fix.

Tests should cover several cases. A fresh instance serializes without any of the seven attributes. Setting a value, including 0 or false, makes that attribute appear. Deserializing XML with an attribute sets both the property and the old field, and a missing attribute leaves them false. No attribute or element named after a Specified member appears in the output.